In the level-select menu, pressing a level button sets that level's "lvlN" key in PlayerPrefs. The save to disk, though, runs before the key is set. The new key therefore reaches disk only at the next save or when the app quits normally. If the game crashes or is killed before then, the player's level progress is lost. This happens for all fifteen level buttons, and the second menu class has the same problem. Each press should commit its own level key to disk right away, so that progress survives an abrupt exit.

In the menu's GUI code, each of the fifteen level buttons does the same two things when clicked. First it calls PlayerPrefs.Save, then it calls PlayerPrefs.SetInt with that level's key, such as "lvl1" or "lvl7", set to 1. Some buttons then set the next level's bool, like lvl3 or lvl4, to true so the next button shows. A comment above the level 1 button already admits the problem: Save runs before SetInt, so the key written there reaches disk only on the next Save or on a normal app quit.

The cause is only the call order. PlayerPrefs.SetInt changes the in-memory store, and PlayerPrefs.Save flushes that store to disk. Flushing first means a click writes out everything except the change it just made. The fix is to swap the two calls in every button, so SetInt runs first and Save follows. That makes each click persist its own key. The comment that describes the old ordering goes away, because it would now be wrong.

I could instead drop the per-click Save and call Save once, for example when leaving the menu or in OnApplicationPause. That would reduce disk writes, but it brings back the window where a crash loses progress. It also means checking lifecycle hooks across platforms. I could also move the set-and-save into a small helper taking the level number, which would remove fifteen copies. I am keeping the edit to a reorder in place. It stays easy to review, it matches how the rest of the button bodies are written, and it leaves the button logic, rects and unlock bools exactly as they are. Saving on every click is cheap, since clicks are rare and a menu button is not a hot path.

Edge cases are few. Clicking the same level twice just writes the same value and saves again, which is harmless. The buttons for levels 5, 10 and 15 set no following bool; the code shown there only sets the key and saves, and that stays that way. Levels 6–10 and 11–15 reuse the rects of levels 1–5, and this does not change either. Whatever decides which group is visible is outside this change.

The menu2 class has the same fifteen-button block with the same Save-then-SetInt order and a matching comment. I'll reorder it the same way so the two menus behave alike. Nearby, the highscore script has a related persistence mistake that should go in the same pass. It saves the constant 1 under "highscore1bitti" instead of the actual time. It also calls GetInt where SetInt was meant for the kayit key. And it does not load the saved best before comparing, so a best of 0 can never be beaten. It should read the stored best first, defaulting to float.MaxValue when none exists, then store the real time and set the kayit flag. The waypointManager gizmo code is a separate fix: its redraw should start each time from the object's own position rather than carry lastPos over from the previous redraw.

For tests, the menu change should be pinned by checking that after a level button is pressed, that level's key is already saved, without waiting for a later Save. The highscore test should set a known timer such as 65, clear the best, and load level 1. It should then assert that the best equals 65 and that "lvl1kayit" reads 1. It should reload and confirm the saved 65 is read back, and restore the timer afterwards so other tests are not affected.